When a match result changes a player's tier, the rank display runs the tier-change animation several times over instead of once. On a promotion, each star that fills in starts its own tier change when it finishes. On a demotion with several filled stars, the tier change is started once per filled star. The result is overlapping cross-fades and a jittery, repeated transition. A tier change should play exactly once, after the star animations for the old tier have finished, on both wins and losses.

In AnimateWin, the loop that adds filled star icons gives each one a scale tween and an OnComplete callback. When prevTier differs from newTier, that callback calls AnimateChangeTier(newRank, newTier) unconditionally, so every star that fills in triggers its own tier change. AnimateLoss has the same fault in another form. On demotion it loops Math.Max(1, numStarsFilled) times calling RemoveStar. Any call with a different tier goes to AnimateChangeTier, so the cross-fade starts once per filled star, or once when none were filled.

For the win path, I capture in the loop whether the current starIndex is the last one, starIndex == _emptyStars.Count - 1. Only that star's completion then calls AnimateChangeTier. I'm not moving the call to a separate timer after the loop because chaining it to the last star keeps "runs when the last star finishes" tied to the real animation timing. The flag has to be a local bool captured per iteration so the closure doesn't see a shared value. I should check that the loop really runs up to _emptyStars.Count - 1. If it can stop earlier or start past that index, no star is last and the tier change never fires. The non-tier-change branch stays as it is.

For the loss path, I drop the loop and call RemoveStar once. That still covers the zero-filled case the Math.Max(1, …) guard was there for. I'll update the doc comments on AnimateWin and AnimateLoss and the inline comments to match. A test should count AnimateChangeTier calls. On a promotion with several stars to fill, and on a demotion with zero, one and several filled stars, each should call it exactly once. On a win without a tier change, it should not be called at all.